The infinite list populator is full of casts that do nothing. Values returned by the generic GetComponent are cast again to the same component type. The item index is cast to int before it goes into the data tracker. The scroll cursor is converted to float when the division already works in floating point. The prefab instance is passed through an "as Transform". The clutter makes the pool recycling and scroll-indicator code hard to read, and it hides the casts that do matter. I want these removed so the code reads cleanly. Scrolling, recycling, and the indicator position must behave exactly as they do now.

The populator builds a pool of item transforms and tracks which data index each pooled item shows through dataTracker. As the user scrolls, it checks neighbouring items for visibility so they can be recycled. Almost every component lookup in that path is written as ((InfiniteItemBehavior)itemsPool[...].GetComponent<InfiniteItemBehavior>()), and the same pattern is used for InfiniteSectionBehavior. The generic GetComponent<T> already returns T, so the outer cast is a no-op, and the doubled parentheses make the visibility loops in both scroll directions harder to follow than they should be.

The scroll indicator offset is computed as ((float)(-this.scrollCursor)) / (float)this.dataList.Count * baseClipRegion.w. Casting only the divisor is enough: with one float operand the division is done in float, and the multiply by the clip height stays in float. The comment's example should still come out the same. A cursor of 30 with 100 rows and a clip height of 600 gives -180. An empty list still divides 0 by 0.0f, which yields NaN, so the existing NaN check that resets the offset to 0 keeps working. I'll keep the explicit cast on Count, since dropping that one would turn this into integer division.

The cast I have to be most careful with is the (int) on itemDataIndex passed to dataTracker.Add. Other places read from the tracker with (int)dataTracker[...], which suggests the tracker probably stores values as object, like a Hashtable. Its keys would then be boxed. If itemDataIndex were anything other than int, dropping the cast would box a different type. Later lookups such as ContainsKey(i) with an int i would then quietly stop matching, and recycling would break without an error. So before I remove it I need to confirm that itemDataIndex is declared as int on InfiniteItemBehavior. The (int) casts on dataTracker reads are not redundant if the indexer returns object, so I'm leaving those alone.

For the pool setup, Instantiate(itemPrefab) as Transform can become a plain Instantiate(itemPrefab) only if the generic overload is chosen. That requires itemPrefab to be declared as Transform. I'll check that declaration and let the compiler confirm. If it were typed more loosely, the call would return a base Object and the assignment would fail to compile rather than misbehave at runtime. There is one small semantic difference: the old "as" could yield null silently on a type mismatch, and the generic call cannot produce a differently typed result, so nothing reachable is lost.

I'm doing the same kind of cleanup elsewhere so the project is consistent. In the Facebook share script, the UILabel casts on GetComponent<UILabel> results are dropped. In the login callback, upcasting a User to App42Response before calling ToString is dropped, because ToString dispatches virtually and the upcast doesn't change which override runs. I'm deliberately leaving behind the casts that do real work: the cast of the callback object to User or IList<User>, the cast on Count, and the unboxing casts on dataTracker reads.

No behaviour should change, so a test should pin down the current behaviour. For the scroll indicator, the cursor 30, 100 rows, 600 clip case should give -180, and an empty list should give 0. For the pool, initialising it should still produce poolSize inactive items named item0 upward with matching itemNumber. After the tracker is populated, ContainsKey with int indices should find the added entries. Scrolling past the buffer in both directions should still recycle hidden items and leave visible ones untouched.